When a step of the data sync fails, the error is logged but the sync carries on anyway. The progress keeps advancing to 20% and 40% and the popup stays open. A failed step should stop the sync, close the progress popup and tell the user what went wrong.

Right now each sync stage has its own try/catch. The catch calls ExceptionService.Error and then falls through. So after a failed stage the code still sets SyncDataProgressPercentage to 20 or 40, updates StrSyncDataProgressPercentage, and moves on to the next stage as if nothing happened. There is also an outer catch at the end of the method. It only logs, so the user never learns the sync broke, and IsPopupOpen is probably left true.

I want to keep the per-stage logging, because it records which stage failed, and then rethrow with a bare throw so the stack trace stays intact. The outer catch then becomes the single place that closes the popup and shows _pageDialogService.DisplayAlertAsync("Failed", ex.Message, "OK"). I could add alert logic to each inner catch, but that would duplicate it and still not stop the later stages. A side effect of rethrowing is that the exception gets logged twice, once in the inner catch and once in the outer one. I can live with that.

A test should throw in the first stage and check three things. The progress percentage is never set to 20. The popup is closed. The alert shows the exception message.